When a layout's limit input option is left empty, building the define-limit setting should leave the existing DEFINE_LIMITS value alone rather than change it. The per-layout tests do not yet check this, so a regression would go unnoticed on any layout.

In each layout, the loop that clears slots sets every slot to null in turn. It then asserts that the layout's build call, named by BuildName(layout), returns false for a fresh OtherConfigDataInfo. Nothing checks what happens to DEFINE_LIMITS when the cleared slot is the one that feeds it. A null limit option should mean "no opinion", so whatever value is already there must survive. The production side probably needs a null guard before it reads or casts the limit option, and that still needs a look.

For limitSlot only, I preset DEFINE_LIMITS to 9 and call BuildDefineLimitToOtherConfigDataInfo on driver.Form. I pass the config by ref so any reassignment inside is visible. Then I assert the value is still 9, a value chosen as a plain marker so that a silent overwrite shows up. The other slots stay as they are because they do not touch DEFINE_LIMITS. A matching single-layout test elsewhere does the same check through driver.Call.